Several UI test files each carry their own copy of the same steps for putting a Lobby camera on a display screen without the mouse. The steps are: select the camera's node in the site tree, work out the centre of the target screen, and hand a drop event to the window's DragDropTreeControl handler. One test class keeps this in a private helper, and two others inline it. The copies already differ slightly. Whenever the tree field or the handler changes, every copy has to be fixed by hand. The tests should share a single way to drop a given Lobby channel on a given screen of a display.

Today this test class has a private Drop(tree, display, screen) method. It runs on the window's thread through w.Do, looks up the node for channel 1 of 127.0.0.3, and reaches into the private treeViewServers field of ConnectionManagement by reflection to set SelectedNodes. It then takes the centre of the screen's BackgroundRect, converts it with PointToScreen, and calls DragDropTreeControl with a DragEventArgs built from a DataObject of that node. The channel is fixed at 1. Two other test files do the same thing inline, with the channel and screen as variables. The reason for all of these copies is the same: under Xvfb, Mono's drag and drop sometimes starts no drag after an earlier one in the same process. Tests whose purpose is not the mouse drag skip it and call the handler directly.

I'll put one public DropCamera(display, channel, screen) on the window test helper. That helper already has Do and Call, and it can reach the connection tree itself, so callers no longer pass a tree and the channel becomes a parameter. I considered a static helper that takes the tree explicitly, but the window helper is where the other "as the user does" operations such as the Lobby connect already live. Keeping the reflection on treeViewServers in one place means that a rename there breaks a single method.

In this file, the search test becomes DropCamera(search, 1, 0) and the live test becomes DropCamera(live, 1, 1), which keeps the old fixed channel 1. The explanation of why the mouse is bypassed currently sits in Drop's doc comment. Rather than lose it, I'll move it as a short comment onto the first call site. The other two files switch to the helper with their existing channel and screen arguments. They probably still import System.Reflection for other uses, which I need to check before cleaning up their usings.

Nothing about the assertions changes. Each caller still waits for GetViewNumber or SearchVisibleChannelsMask to show the camera after the drop. This refactor is pinned down by those existing tests passing unchanged: the camera must show up on the display in search mode and in live mode, and on the time line for both screens of the search time line loop.